On the flight-choice screen, tapping the already-selected departure or arrival again un-highlights it, and reselecting a departure can bring back that airport's arrival button. Choosing as departure an airport already picked as arrival leaves the route invalid but still continuable. Selections should stay highlighted, and a same-airport route must not be allowed to continue.

In `empieza`, once a departure exists, the code hides `ending[num]`, then shows `ending[old_stg]`, and colours `starting[num]` red before turning `starting[old_stg]` black. When `num == old_stg`, the later step undoes the earlier one, so the airport's arrival button reappears and the chosen departure turns black. The arrival handler has the same order problem: `ending[num]` goes red and then `ending[old_end]` goes black. Swapping each pair so the reset of the old choice runs first and the new choice is applied last fixes the same-index case and leaves different indices as they were. I prefer this to adding an equality early-return, because the reset-then-apply order holds in every case.

There is a separate problem. If the chosen departure equals `old_end`, that arrival button is hidden but stays selected, and `cont` stays active. So in `empieza` I first clear that arrival: set its text back to `black`, deactivate `cont`, and reset `old_end` to -1. Continue then waits for a new arrival. The stored `end_num` preference probably still holds the old value, so I need to check that nothing reads it before a new arrival is picked. A test should reselect the same departure and the same arrival, checking button visibility and colour. It should also pick an arrival and then the same airport as departure, checking that `cont` is hidden.